The "Bosch Wizard" entry in the measurement-source category is currently backed by the `BoschSensorSource` class. It should be backed by the sensor-source implementation the rest of the project now uses. The entry's pin types, title, description and icon must stay the same, so users see the same wizard entry.

Right now the category builder creates a `BoschSensorSource` for the "Bosch Wizard" entry. The entry accepts the pin types Analog, AnalogDual, Digital, Frequency and LVDT, and it is added with image index 2, which the comment says selects the Bosch sensor icon. The other files changing alongside this one probably introduce `IxdalinSensorSource` to replace or rename the old class, so this call site has to follow. I am unsure why the new name was chosen, but it is what the rest of the change settles on.

I will swap only the constructed type. The pin-type mask, display strings, image index and category stay exactly as they are, so the wizard looks the same to the user. I still need to confirm that `IxdalinSensorSource` has the same constructor signature as before and derives from the type `AddMeasurementSourceToCategory` expects. I should also search for any remaining references to `BoschSensorSource`. A test should check that the category still lists a "Bosch Wizard" entry with the same pin types and icon index, and that the entry is now an `IxdalinSensorSource`.